The jackpot winner screen does not count up. The prize text jumps straight to the full win value, so the count-up shows nothing. The animator is also told the count is already finished before any counting happens. The prize should visibly rise from zero to the won amount, the screen should only treat the count as done once it really ends, and a pending jackpot delay should not fire after the dragon board has finished.

Right now, when the jackpot screen opens, the setup sets IsCountFinished to true on m_Animator right away. It then calls TweenValue(WinValue), which puts the full amount in the text. The count-up tween after that, through ScrollingCoin, therefore starts at the target and has nowhere to go, and the animator believes counting is already done. The comments even call this out as the intent, but it defeats the purpose of a jackpot reveal. The fix is to clear IsCountFinished at setup and seed the text with TweenValue(0), so it is set true only when the second count-up ends. I keep IsFinished false so the collect button still closes the screen. I also update the class summary and the inline comments so they match.

Separately, OnDragonBoardFinished stops the BGM and unmutes sounds, but it does not cancel the delayed tween keyed by m_JpDelayKey. Probably that means a leftover delay can run after the jackpot is torn down. I kill it with DOTween.Kill(m_JpDelayKey) first. I should still check where m_JpDelayKey is created and confirm that killing it there has no needed side effect.

A test should check three things. The text reads zero right after setup. IsCountFinished is false until the count ends. No delayed callback fires after OnDragonBoardFinished.